The default API HTTPS port 6443 is typed as a bare literal in many places across the backup client: endpoint policy, setup pages, view models, login messages and settings snapshots. The agent port 26162 is repeated the same way. Every fallback should use one shared definition so the defaults stay consistent if they ever change.

In the upload endpoint policy, each extra endpoint keeps its own port when it is above zero and otherwise falls back to a hard-coded 6443. The same number appears in the server form defaults, the manual server fields, the login error text, the log line in the backup view model and the snapshot URL list. The mirror agent port 26162 is repeated in the same way. The shared contracts already have `JalriDexEnvironment`, which the servers view model calls for listen-port normalization. So that is where the canonical values belong, as `ApiHttpsListenPort` and `RemoteAgentTcpPort`. Each file needs a `using Shared.Contracts` import to reach them.

The conditions stay as they are, and only the fallback value changes its source. The `"26162"` string default in `GetValueOrDefault` and the comments that mention 6443 still hold the literal, so I should probably revisit them. A test should check that an endpoint with port 0 or a negative port gets the shared constant, and that a positive port is kept.